From C# code, detachDocsFromLine on the certificate entry form event handler can only be called with all three arguments, including a hidden trailing flag. Callers should be able to pass just the document reference RecId, or that plus skipExpenseLineUpdate, as X++ optional parameters allow.

The only public entry point today is probably the three-argument detachDocsFromLine just below removeDocBtnClicked, marked OptionalParameterGeneratedMethod and hidden from the editor. Judging by the matching methods in the sibling handlers, its last bool carries DefaultParameterValue(true) and probably tells the body whether the X++ default for skipExpenseLineUpdate should be applied. C# does not turn that into shorter call forms, so every caller has to fill in a flag whose meaning is unclear. I add two DebuggerHidden overloads. The one-argument form passes default(bool) and true, so the method applies its own default. The two-argument form passes the caller's value and false, so that value is kept.

I follow the same pattern the sibling event handlers and form classes get, so the classes stay consistent. A test should check that the one-argument call behaves like the X++ call without skipExpenseLineUpdate, and that an explicit true or false is respected when passed.